The game is moving to the XNA 4.0-style graphics API, and its sprite passes need to keep their old look. The unit icons and monster lifebars in this GUI class need the same straight-alpha translucency they had before the move, with the same edges and fades, and no dark fringes.

DrawUnitsIcon and the lifebar pass both call spriteBatch.Begin() with no arguments. Under the old API that meant straight alpha blending. Under the new API the default blend state is premultiplied AlphaBlend. Our textures and tint colours, such as Color values with a reduced alpha, are authored as straight alpha, so the no-argument call would now darken the edges of the icons and lifebars and fade them out the wrong way. The other screens and GUI pieces are being ported to an explicit Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). I use the same call here rather than premultiplying assets at load time, which would touch the content pipeline and every Color tint in the game. Deferred keeps draw order as layering order, matching the old behaviour.

I also drop the using for the Entities.FX namespace. Nothing in this file seems to need it, but a compile will confirm that. Both Begin calls in this file have to change, not just one, or icons and lifebars will blend differently from each other. To check the result, I compare icons and lifebars at partial alpha against the old output. Semi-transparent edges should show no dark halo.